At the end of a cup, the results scene only has start locations for ranks 0 to 3, and only the first three are podiums. A car that ends the cup with no standing has nowhere to go, so it can't be placed on the results ground. Every car, including one without a standing, should drop onto its own podium on solid ground when the result screen loads.

The _TournamentResult loader builds a Road-layer ground whose box collider is centred at x 125 and is 250 wide. It then places four StartLocation children 50 apart starting at x 50, with ranks 0 to 3, and marks only the first three as StartPositionType.podium. A car whose standing is missing, which I treat as rank -1, matches none of these locations. The fourth location isn't a podium either. So the scene only works when every car has a rank from 0 to 3. That can't be assumed, and a car left without a location probably ends up badly placed or breaks the scene.

I'll add a fifth location and give it rank -1, instead of trying to squeeze an unranked car onto an existing rank. I'll also make all five podiums, so any car that gets placed is treated the same way. The locations now reach x 250, so I'll widen the ground to 300 centred at 150. It then covers 0 to 300 with room on both sides. The confetti stays at 125, and the rank marks still cover only the first three places. It's worth checking that whatever assigns cars to locations really looks up rank -1. A test should end a cup with a car that has no standing. It should then check that every car lands on the ground and that no exception is logged.